The time clock screen builds its own package of clock-in details when Go is tapped: the signed-in employee and any enabled default location and cost code. Opening the clock-in or clock-out screen should instead pass only what those screens cannot know themselves, which is where the clock-in came from for analytics. The screens themselves should take care of the employee and defaults, so the two paths cannot disagree. The time clock should still display the defaults.

Today `ClockIn` starts from `ClockEventExtras`, which adds `employeeGuid` (uppercased) and `employeeName` from `_appPrefsService`. It then adds `clockInAnalyticsFeature`. It adds `jobsiteName`/`jobsiteGuid` only when `DefaultLocationEnabled` is true and the guid is non-empty. It adds `activityName`/`activityGuid` under the same rule for the cost code. Finally it presents `Screen.ClockIn`. Clock out also sends a `jobsiteGuid`, according to the current test. This logic copies the job of choosing defaults and the employee onto the caller. I plan to drop `ClockEventExtras` and present `Screen.ClockIn` with only `clockInAnalyticsFeature` set to the TimeClock feature value. The clock-out path probably loses the same extras. Any other callers of `ClockEventExtras` need a look before it goes.

I am not keeping the "only if enabled and non-empty" rules here in a smaller form, because the point is that the receiving screen decides. In the tests, the clock-out case stops checking `jobsiteGuid` but still checks that `isOverride` is absent. The clocked-out case gets a new name. It sets a default location plus a disabled cost code named "Framing", which checks what the time clock shows. It asserts that `clockInAnalyticsFeature` reads "Time Clock Screen" and no longer checks `jobsiteGuid` or `activityGuid`. The stop override should still be offered as before. Other screens, such as schedule and clock-for, pass their own chosen job explicitly, and their tests should pin that down.